After the user picks high recording quality in Settings and the Standard scene loads again, videos still come out at low resolution. The saved quality should be in effect from the start, so that recordings match the chosen setting.

The scene builder creates the "RecordingCamera" object early in the scene build. It creates the "Settings" object much later, after the recording buttons. Objects probably start in creation order. So ImageSeriesCreator, on the recording camera, sets up its render target before whatever lives on Settings has applied the saved quality. The old test only checked the camera's targetTexture width after a wait, and that can pass even if capture is set up from the wrong value. To fix it I create the Settings object just before the recording camera. Its later setup (Animator, states, and the rest) stays in place. That moves only the creation order and leaves the component wiring alone. I'll add a comment explaining why the order matters.

The test should record a real clip in a Standard session after choosing high quality. It should encode the clip and probe the output. Probe needs to report stream width and height, so the test can assert "video,640,480". The existing share test should then expect "video,320,240" for the default quality. I still need to confirm that ImageSeriesCreator reads the quality in its start-up and not lazily.